When a metal has no stored value for its "E-Modul (sonstige)" property, the material values it yields for a given temperature should simply report no modulus of elasticity. It should not fail or invent a number. Calculations must not run on a modulus that does not exist.

WerkstoffWerteProvider takes a metal through its constructor, and GetTemperaturWerteOderOwnPolymerWerte returns a bool plus three out values, the last of which is the E-modulus. For a metal the modulus probably comes from the "E-Modul (sonstige)" entry in StoffeigenschaftsWerte. I still need to check what happens when that entry's WertVon is null. The path may dereference it, fall back to zero, or make the whole call return false, and each of those would either break callers or feed them a bogus modulus.

The outcome I want is that the call still returns true for the other values and hands back a null modulus. Callers can then tell "unknown" apart from a real number. To pin this, I read Stahl C45 through _dataService.ReadMetalle() and null out that one property value. I construct the provider with no plastic and the flag false, and query it at 20. The test asserts that the call succeeds and that eModul is null. The other two outputs are discarded, because this case is only about the missing modulus.